Two touch-control behaviours feel wrong after a gesture ends. In touch look, the first move of a new finger still carries the smoothed motion of the previous swipe, so the character and camera jump instead of starting from rest. In the model rotator with smooth moving switched off, releasing a drag leaves the model spinning at the drag's speed instead of going straight back to its configured autorotation. Both should be fixed, and the tests should pin down the expected behaviour so these regressions are caught: a fresh touch starts from no motion, and an unsmoothed drag ends in plain autorotation.

The touch-look test, FingerTurnsCharacterAndCameraWithinTheClamps, only drags one finger until the yaw clamps at 90 and the pitch at -90. It never lifts that finger and touches again, so it cannot catch the input code reusing its smoothed delta, lastTouchDeltaIntern, on a new touch. The fix resets that delta when a touch begins. I want the test to end the first finger, begin a second one with id 1, move it by -6 in x, and then assert the exact yaw. The expected value is 90 minus the response to a single -6 move computed from zero history: 6 * 0.5 * (Dt / 0.04 / 2.6) * 50 / 19. If any of the old swipe's delta leaked in, that value would be off. Pitch should stay at -90. I'll also rename the test so the name states this second claim.

On the rotator side, the input code on touch end now writes the axis values directly when smoothMoving is false. An autorotating axis gets its own autorotate speed and any other axis gets 0. With coasting on, the existing ReduceMovement decay still applies and is covered by the test that expects turns of 3, 2, 1.8 and later 0.5. I don't want to disturb that test. The inline began/moved/ended sequence it uses is exactly what the new test needs too, so I'll pull it into a Flick helper: a one-frame horizontal drag from x to x2 at y 100. The old test then calls Flick(r, 100, 130) and its assertions stay unchanged.

The new test, WithoutSmoothMovingADragEndsInTheAutorotationAgain, builds a rotator with axis1Autorotate at 1.5. Going by the test's name, the Rotator helper's arguments probably configure it without smooth moving, so that helper's signature needs a check. It steps once and flicks from 160 back to 100, a drag against the spin. It then asserts that the next two turns are both 1.5. Two readings matter. The first shows the drag speed is gone immediately. The second shows nothing decays back in afterwards.

The edge cases I care about are a drag opposite to the autorotation and a touch id other than 0. The new touch-look sequence uses id 1, so the reset has to come from the touch beginning, not from anything tied to one finger id.